The business-layer classes for the warehouse area (zones, sectors, shelves) and some school classes keep their data-access helper and message helper in fields with short, cryptic names. The same role gets a different name in each class, so reading or reviewing code across these classes means working out each time which object is the database helper and which is the message helper. I want both roles to have clear, descriptive names that are the same in every class. Nothing the classes do at runtime should change: same queries, same parameters, same duplicate checks, same return values.

In BLL_Zona, a DAL.Configuracao.DAL_create_BD instance sits in a field called dcv and a BLL_sms instance in a field called dlc. ListarZonas returns the result of retDadosTabela on dcv. The insert and update methods fill dcv.Parameters with three MySqlParameter entries: description, sectors, and a third value. On insert the third value is a fixed storage id of 1. On update it is ID_ZONA. Each then calls LeituraBool with an escaped description spliced into the query text. If that finds a duplicate, it returns dlc.msgErro; if not, it calls executarComandoParamentro with dcv.Parameters. A further method builds a two-entry array from a constant and ID_ZONA and runs one command.

The need is purely about readability. "dcv" and "dlc" say nothing about what the objects are for. The sibling classes make it worse: BLL_Sector calls its message helper dlb, BLL_Prateleira calls it dla, and a class in BLL.Escolar calls its data helper cpp. These are the same two roles under five different names. I will name the data helper acessoDados and the message helper bllMensagens everywhere. That keeps the project's Portuguese vocabulary and says directly what each object does.

The repeated shape across these classes suggests a larger refactor, such as a common base class that owns the helper, or passing the helper in from outside. I am not doing that here. It would change how the objects are built and shared, and it would widen what reviewers have to check. A rename keeps the change mechanical: every occurrence maps one-to-one, so the logic can be compared and seen to be identical. Some existing comments point out quirks, such as the fixed storage id and the shared Parameters array being overwritten on each call. Those comments refer to behaviour, not to the old field names, so they stay accurate and I leave them alone.

These fields have no access modifier, so in C# they are private. No other class should compile against the old names. Two things still need a look: partial class declarations, and any reflection that looks fields up by name. Inside BLL_Zona I have to catch every use, including the uses in argument position. The insert and update pass dcv.Parameters back into executarComandoParamentro, and that reference must be renamed too. The rename compiles only if the field and every reference change together.

Other classes change in the same pass: BLL_Sector, BLL_Prateleira, and the school class that used cpp. In that school class, msgErro is called on the data helper itself rather than on a separate BLL_sms. After the rename it becomes acessoDados.msgErro, and its behaviour stays as it was. Other BLL files probably use the same short names as well. They should get the same treatment so the naming really is consistent, and I will search the project for leftover instances.

A build is the main check. Any missed reference is a compile error. Behavioural tests should show that nothing moved. For a zone whose description already exists, insert and update should return whatever msgErro returns and not run the write command. Otherwise, executarComandoParamentro should receive three parameters: description, sectors, and a third value that is 1 on insert and ID_ZONA on update. The two-parameter method should still pass ID_ZONA. ListarZonas should still return what retDadosTabela returns for its constant query.